The Handouts ribbon page offers only the add-image button and the gallery. There is nothing on it to share, stop sharing or remove a handout. The game master wants those actions on the page, acting on the handout whose pane was focused last, so handouts can be managed without other routes.

Right now the setup code builds the HandoutRibbonFactory, creates a HandoutController with the owner form, gallery manager and dao, and stores it in m_handoutController. It then calls AddToRibbon(ribbon) with only the ribbon. The page therefore holds just the add button and the gallery. The controller knows the panes and the sharing channel, so it should own the Share, Stop Sharing and Remove commands. The gallery factory builds the page. That means the controller has to hand its commands to the factory.

I keep the new controller in a local variable so I can read its Commands property. Then I pass them to AddToRibbon, which now takes a params array of BarItems and places them between the add button and the gallery. The controller must therefore exist before AddToRibbon runs, and it already does. The commands start disabled, and the controller enables them through FireAffordancesChanged when a pane takes focus. A test should check that a pane shown from a peer share holds the focus, so the commands act on its handout.